The TDP monitors report wrong values. The current configured TDP comes back as a raw register count instead of watts. The sustained power limit is checked against the package TDP field instead of the PL1 limit. Both should reflect the real configured PL1 power limit.

Right now the CurrentConfigTdp case returns the raw value of MsrFieldId.PkgPL1. The other power readings in this monitor are probably scaled by this.powerUnits. Without that scaling, this field stays in hardware units, so any consumer comparing or displaying it gets a number off by the unit factor. The fix is to multiply by this.powerUnits, the same way I expect the neighbouring readings do. I should confirm that powerUnits is already initialised before this read path runs.

The SustainedPowerLimit case reads the MMIO PL1 value and clamps it by an MSR value. The comment says it should clamp by the MSR level, but the code reads MsrFieldId.PkgTDP, which is the package TDP field, not the PL1 limit. I'll switch that read to PkgPL1 so both sides of the clamp describe the same limit. The downstream clamp logic still needs a look, to confirm msrValue stays in the units it expects there. Tests should set PL1 and the TDP field to different values in the simulated platform. They should then assert that CurrentConfigTdp returns the scaled PL1 and that the sustained limit clamps against PL1.